The headphone volume test waits until output 4 reports a gain of 50 and no mute, but each check reads the output information twice. Gain and mute can then come from two different readings. Each check should judge both values from one consistent reading.

Right now the SpinWait.SpinUntil predicate calls OutputInformation(4)["Audio"] once to read "CurrentGain" and again to read "Mute". If the receiver's audio state changes between those two calls, the condition can pass on a combination that never existed at one moment. A poll that sees a gain of 50 also does the query twice, which is probably a wasted round trip. I want one fetch per poll, with both fields read from that single object.

A block lambda with a local variable would also work, but an `is var audio` pattern keeps the predicate a single expression and leaves the 10000 ms SpinUntil call as it is. `is var` always matches, so the logic is unchanged: a null or missing "Audio" entry still throws when indexed, as it does today, and the casts to int and bool stay the same. No other code needs to change for this. The test should still pin down that gain 50 and unmuted are seen together in the same reading of output 4 within the timeout.